In the verify handler and in the handler that reads position data from the controller, the local variable holding how many positions to process is called nEnd. It is actually a count, not an end index: selecting 3 to 7 gives 5, and "all data" gives D_POS_MAX. The name has already needed comments saying "not an end index," and it invites off-by-one mistakes when someone treats it as a bound. Rename it so the name says it is a count. Behaviour must stay exactly the same.

Today both places turn the dialog's 1-based start and end numbers into a zero-based nStart and a second value, nEnd, computed as numEnd minus numStart plus one. In the verify path nEnd goes into CheckPos, ReadPosData and CollationPos. In the controller-read path it is either D_POS_MAX for all data or the same difference-plus-one, and it is then passed to ReadPosData and assigned to frmPos.PosNum. Every use is as a count, and the comments around it already warn readers about this. PosNum is also a count, as its own comment says.

The problem is only the name. A variable called nEnd next to nStart reads like an end index, so anyone writing a loop such as i from nStart up to nEnd would get the wrong range. I want the name to carry that meaning so the warning comments can say less and a future edit is less likely to go wrong. I'm choosing nNum because it matches the PosNum property it feeds and keeps the n-prefix style used for the other locals. An alternative would be to store a true end index and convert it at each call, but that changes arithmetic at every call site and risks the very off-by-one errors I'm trying to avoid. A rename leaves the values untouched.

There is nothing new to handle in edge cases, because the computation does not change. When start equals end the count is still 1, and "all data" is still D_POS_MAX starting at index 0. I am not adding validation that end is at least start, since that would change behaviour. The dialogs probably enforce it, but I should look at that separately. The comments in the verify block now refer to nNum. The comment in the read block explains the conversion without naming the variable, so it can stay as it is.

The rename has to cover every reference in both methods: the declarations, both assignments in the read branch, and the arguments to CheckPos, ReadPosData and CollationPos, plus the PosNum assignment. Both variables are locals, so no other file is affected. The parameter names inside ReadPosData, CheckPos and CollationPos may also be called something like nEnd. I should check their signatures, but renaming those is a separate step.

Because nothing changes at runtime, the test is really a behaviour check. Verifying a range such as 3 to 7 should still read and compare exactly five positions starting at index 2. Reading all data should still load D_POS_MAX positions and open the position form with StartIdx 0 and PosNum D_POS_MAX. A clean build confirms that no reference to the old name is left behind.